The add-server form has confusing names that make it harder to maintain. The "Server Name" label's field and control name are misspelled with a stray capital letter. The method that opens the PostgreSQL monitoring-extension requirement dialog is named as if it handled the radio button's CheckedChanged event, but it is actually wired to the Click event. Its local variable also has a cryptic name. Please tidy these names so they are spelled correctly and describe what they really do, without changing how the form looks or behaves.

Right now the form declares `labelServerNAme`, creates it in the setup code, adds it to `panel1.Controls`, and sets its `Name` property to the same misspelled string. The PostgreSQL radio button has two wirings. Its `CheckedChanged` goes to `radioButtonSQLServer_CheckedChanged`, and its `Click` goes to a method called `radioButtonpostgres_CheckedChanged`. That method builds a `Postgres_Monitor_Extn_Requirement` form into a variable called `pqs`, sets `TopMost`, and calls `ShowDialog`. Anyone reading the handler list would assume it runs on a checked-state change, when it really runs on a click. That mismatch is the main thing worth fixing.

My approach is purely a rename. The handler gets a name that matches the event it serves, and the `Click` subscription points to that new name. I leave the `CheckedChanged` wiring to `radioButtonSQLServer_CheckedChanged` exactly as it is. I considered moving the dialog onto `CheckedChanged` so the name would already be correct. I'm not doing that, because it would change when the dialog appears: it would fire on programmatic changes and on unchecking. This task is about naming, not behavior. The local variable becomes a descriptive name, and nothing else in the method body changes.

For the label, every occurrence has to move together: the field declaration, the `new Label()` line, the `Controls.Add` call, the property block and its comment header, and the `Name` string. Changing the `Name` string does have a consequence. Any code that looks the control up by name, such as a `Controls[...]` or `Find` with the old string, would stop finding it. I still need to search the project for the old spelling. I also need to check any resource file keyed by control name, in case the form is localizable. The label's location, size, tab index and text all stay the same, so the layout is unchanged. I don't need to check whether anything outside this class calls the old handler name, since it is a private method. A broken reference would show up at compile time anyway.

There's little to pin down in a test beyond "nothing changed". The project should build. The form should open with the "Server Name" label in the same place. Clicking the PostgreSQL radio button should still open the requirement dialog as a top-most modal. Selecting SQL Server should still run through the existing checked-changed logic. If there is any UI-level test, the useful assertion is that the PostgreSQL radio button's click still produces the dialog.